DisplayControls currently discovers monitors and parses their capability strings itself. It offers no way to reach the IT-administration settings of a monitor by serial number: speaker, presence detection, Ethernet port, USB hub menu, device-bridge file transfer, DDC/CI menu, microphone, audio menu and webcam. It also offers no way to reach the theft-deterrence settings. Callers want these settings available from the same DisplayControls object they already create with a logger. Monitor discovery and capability-based detail filling must keep behaving as they do today, so existing callers of GetAllDisplays, GetDisplaysWithDetails and FillVCPBasedDetails see no difference.

Right now DisplayControls holds a CapabilityParser directly. GetAllDisplays asks CreatorFactory.DeviceInstance for the monitors, fills each one's CapabilityString through the parser, and stores the list in MonitorHelperInstance.MonitorListDetails. GetDisplaysWithDetails and FillVCPBasedDetails(serialNumber) then parse and fill features. They only do this for monitors whose capability string is non-empty. GetDisplaysWithDetails filters that with a LINQ Where, and FillVCPBasedDetails checks it inside its if condition. All of the enumeration and parsing logic sits inside the public facade.

I need to add an IT-admin handler and a theft handler, and the IT-admin handler needs to fill monitor details the same way. If it reached back into DisplayControls for that, there would be a circular dependency. It could also build a second CapabilityParser, but then the logic would be duplicated. So I'm pulling enumeration and detail filling into a small DisplayEnumerator in the MonitorDetails namespace. It owns the CapabilityParser and exposes GetMonitors and FillVCPBasedDetails(ref MonitorInfo). DisplayControls builds one instance and passes that same instance to ITAdminHandler. The theft handler only gets the logger. Both are exposed as settable properties typed by their interfaces, IITAdminHandler and ITheftHandler, just like MonitorHelperInstance, so tests can swap in fakes.

The empty-capability-string guard moves into DisplayEnumerator.FillVCPBasedDetails, together with a null check on monitorInfo. With that in place, the callers drop their own checks. GetDisplaysWithDetails becomes an index loop over every monitor. I can't pass a foreach iteration variable by ref, and the loop takes each entry into a local first. Because MonitorInfo is mutated through its properties rather than replaced, the list entries still receive the parsed features. FillVCPBasedDetails(serialNumber) now only depends on GetMonitorInfo succeeding and delegates the rest. A monitor that has no capability string is still skipped, just one level lower. The ref parameter isn't strictly necessary for a reference type, but it does no harm.

On the import side, DisplayControls no longer needs the CapabilityString namespace. It gains the ITAdministrationFunctions and MonitorDetails namespaces. The System.Linq usage in GetDisplaysWithDetails goes away, although whether the using can be removed depends on what else in the partial class uses it, so that still needs a look. ITAdminHandler and TheftHandler are implemented in the ITAdministrationFunctions namespace, and their constructor signatures have to match how they're created here. CreatorFactory.loggerInstance still has to be set before DisplayEnumerator is constructed, so that ordering stays as it is.

Tests should pin down a few things. GetAllDisplays should still populate CapabilityString and MonitorListDetails. GetDisplaysWithDetails should fill features for monitors that have a capability string and leave the others untouched without throwing. FillVCPBasedDetails with an unknown serial should return the stored list unchanged. The ITAdminHandler and Theft properties should be non-null after construction.